The registration tests force a th-TH culture on their own thread in the constructor and put the old one back afterwards. Nothing checks that the dates they print actually come out right. On Mono, th-TH has no month names, so a month formatted by name can come out blank without anyone noticing. I want these tests to run in whatever culture the rest of the suite uses, without their own override. They should also confirm that the SD9 and SD35 reports carry the correct Thai month names: March for the SD9 registration and January for the SD35 summons.

Today `RegistrationTests` implements `IDisposable` only to swap cultures. The constructor saves `Thread.CurrentThread.CurrentCulture`, sets `new CultureInfo("th-TH")`, and `Dispose` restores the saved one. The class summary gives the reason: the screens read and write Buddhist-era, day/month/year dates. That override only touches the test thread. The forms run through `Ui.Call` and `Ui.Run`, and they may run somewhere else. Also, if th-TH itself lacks month names, as it does on Mono, any "MMMM" format gives an empty string even inside the override. The tests would still pass, because all they check is report names and row counts.

The main program now fills in the Thai month names from the constants when the current culture has none, and sets that as the default thread culture. Once the application does this itself, and the test run probably starts in th-TH for every class, a per-class thread override just duplicates it. It could even fight with the global setting, so I'm removing it. That also drops the `Globalization` and `Threading` usings. The other test files are moving the same way: their year pickers now look for "2562" and "2561" instead of "2019" and "2018", which suggests the whole suite now sees Buddhist-era years. I should still check that the global setup actually runs before these tests, so that the registration screens get the filled-in culture.

Then I need the tests to look at what a report actually prints. The `Reports` helper already sees every `frmReportViewer`: the modal ones through the `Run` callback, and the non-modal ones still open afterwards. I'll give it an optional `rows` list and add `cryReportViewer.Tables[0].Rows[0]` for each viewer in both places, in the same order as the names. Because the order matches, a test can look up a report by name and use that index into `rows`. Keeping the parameter optional with a null default means every existing caller stays unchanged. Collecting only the first row of the first table is enough for header-style fields like the month. It will throw if a report has no rows, but the callers I'm changing already require reports with rows.

The SD9/SD10 print produces two viewers, and I can't assume which comes first. So I'll find the entry that starts with "rptSD9 " (with the trailing space) and check its `AtMonth` is "มีนาคม". The registration test data has the person registered on 1 March. For SD35, the single report's `Month` should be "มกราคม", because the summons is dated 1 January of the selected year. I'll pass `rows:` by name there, since `other` is skipped.

These assertions guard against exactly the failure described: blank month names on a runtime whose th-TH has none. They would also catch any month-number mistake, such as March coming out as some other month, or day and month being swapped. I'm deliberately checking the month alone and not a full formatted date. The month is stable across runs, whereas the year depends on `DateTime.Today` and on how the culture's calendar is set up.

Other test classes get similar checks, for example a move-in letter's `ndate` built from `GetMonthName` plus a Thai-digit Buddhist year. So the whole suite will cover month names rather than relying on each class to set a culture. I still need to confirm that none of the remaining registration assertions depended on the thread override, such as parsing typed dates.